An object with SimpleRotate that starts tilted, say 30° about X and 20° about Z, loses that tilt on the first frame. Its X and Z go to near zero. It should spin about Y at its speed and keep its starting tilt.

Today Update sets the rotation from Quaternion.Euler(transform.rotation.x, ry, transform.rotation.z). The x and z there are quaternion components, small values roughly between -1 and 1, and they are passed in as if they were Euler degrees. So any tilt collapses to almost nothing. Start has the same mix-up. Its result is thrown away, but I'll fix it too so the code doesn't mislead. The fix is to read transform.rotation.eulerAngles.x and .z and keep ry for the yaw. I'm not going to rebuild the rotation by multiplying in a Y-axis quaternion. The component keeps ry as its own running yaw, and an Euler read keeps that model intact.

The existing test only checks yaw with no tilt, so it can't catch this. I'll set an initial rotation of Euler(30, 0, 20), run a frame, play one second at speed 10, and assert three things. Yaw advances by 10 mod 360. X stays 30. Z stays 20. Each is checked to within 0.01. Reading Euler angles back can change their representation near gimbal lock, but 30 and 20 are far from it.